The scene-teardown code in GameManager, and several other scripts, takes roundabout routes to objects it already holds. It asks a GameObject for its own `.gameObject`, or goes through `.gameObject.transform` when `.transform` would do. The result is noisy, and it hides the real type of the field or return value. This matters most in the StagePlay exit paths, where the stage UI is hidden before loading. The cleanup should remove these redundant hops project-wide. Runtime behaviour must stay exactly the same.

In GameManager, each exit branch taken while FUIStatus is StagePlay does the same steps. It clears game objects through GameControl or GameChallenge, then calls FStagePlayUI.gameObject.SetActiveRecursively(false) or FStageChallenge.gameObject.SetActiveRecursively(false), then calls LoadLoading. SetActiveRecursively is a GameObject method, so these fields are GameObjects. On a GameObject, `.gameObject` just returns the same object. The extra property access adds nothing and suggests the field might be a component.

The fix is to call SetActiveRecursively directly on FStagePlayUI and FStageChallenge in all six branches. Leaving the hops in place would only keep the misleading read. Switching to SetActive is a separate behavioural question and not part of this cleanup.

The same pattern shows up elsewhere, so I'm fixing it there too. GameObject.Find already returns a GameObject, so a trailing `.gameObject` is pointless. Code that goes `.gameObject.transform` from something that already has a transform can drop the middle step. Transform.Find("Umbrella") returns a Transform, so `.position` works on it directly. GetComponent is on both Transform and GameObject, so `btn_hero` can skip the extra hop. I'll leave `.gameObject` where a Transform really needs converting, as in the bubble SetActiveRecursively call in SetBossFlow.

For edge cases, I expect the null behaviour to stay the same. If a field is unassigned or Find fails, the code probably still throws at roughly the same point, only one member access later. Nothing here adds or removes a null check, and I shouldn't pretend it does.

A test only needs to confirm that nothing changes. Each StagePlay exit path should still leave FStagePlayUI or FStageChallenge fully deactivated before the loading screen appears. The found stage, season, invest, hero and dragon objects should still wire up their buttons and sprites as before.